Multipart form posts in the tests are hand-built in several places, each with its own field loop and fake file bytes, and sign-in as the seeded SME is repeated inline. The tests should share one helper for file-bearing posts and one sign-in.

Today the Site helper has a Send method that takes any HttpRequestMessage. Each place that needs a multipart post builds its own MultipartFormDataContent, adds pairs of string fields in a loop, and optionally attaches a few bytes as a file. PostTests carries a private Send helper that does this with the field name "file". The dashboard profile test repeats the same steps with "File". Sign-in as ravi@stores.test also appears inline in several dashboard tests, while PostTests keeps a private SignIn.

I want to replace Send with PostFile on Site. It takes the path, the file field name, a file name that may be null to mean no file, and alternating field name and value pairs. The field name has to be a parameter, because the profile form uses "File" and the post forms use "file". The fake bytes become the JPEG-like three bytes for every caller. The profile test only checks that the picture name appears on the page, so it probably does not care about the old PNG header bytes, but that should be confirmed.

Nothing else uses Send, so I am dropping it. That removes the System.Net.Http imports from those test files. I am making PostTests.SignIn public so the dashboard tests can reuse it. The existing assertions will confirm that behaviour is unchanged, including the edit path that posts with no file and keeps prvimage.